The spare-parts catalogue screen UI_SPA_CATA_1100 no longer builds against the current UI framework and service proxies. The toolbar asks for Reset and Detail buttons the framework's ToolButton set doesn't have. Several short names are now ambiguous between framework and product namespaces. The proxies can't be disposed the way the screen does it. The FZC sub-assembly popup can't be resolved by its short name. The screen should compile again and behave as before: Reset still reloads the parent level, the panel button still toggles the grid panel, and proxies are still released.

Right now the form's CommonButtons list includes ToolButton.ReSet and ToolButton.Detail. The toolbar handler switches on both. ReSet reloads the parent of the current level, so level 4 reloads the assembly list through the vehicle label. Detail calls dgvBrowse.SetPanel when currentGrid is "A". Neither member exists in the framework's ToolButton enum, which is also why the other purchase screens are commenting out ReSet, DropDownColumn and the like. So this file fails at those references before anything else matters.

For Detail, the framework offers ToolButton.Panel. What the screen does with that button is show the grid panel, so I'm switching both the CommonButtons entry and the case label to Panel and leaving the branch body alone. Reset has no framework equivalent. I don't want to drop it the way the purchase screens drop their missing buttons, because here it carries real navigation logic. The screen already builds its own buttons from a list of name arrays ("CheckCar", "CONFIRM", "ExportDetail", "ReplaceMentsQuery"). I'll add "ReSet" at the end of that list with a short comment saying why it lives there. The handler then has to recognise it. FreeToolButtons, which I expect to pull in through SOLRIFEN.UI.UserControls.EventAndDelegate, probably carries a ReSet value the self-defined button raises. Casting that to ToolButton in the case label keeps the existing switch and the whole level-by-level reset branch intact. I still need to check that the self-built button really arrives with that value and doesn't collide with another case label. Placing it last also moves Reset after the other custom buttons on the toolbar. That is a visible change, but an acceptable one.

The remaining errors are naming and access problems. LabelText and GlobalClass now resolve to more than one namespace, probably SOLRIFEN.UI.Global and QUADEDOR.Global. I'll alias both to the SOLRIFEN.UI.Global types inside the namespace, next to the existing SubAssembly alias, so the rest of the file stays unchanged. The same namespace collision hits UI_SPA_CATA_FZC. Inside QUADEDOR, the short name no longer binds cleanly, so I'll spell it out as QUADEDOR.SubAssembly.UI_SPA_CATA_FZC at the one place it is constructed. The QUADEDOR.SPA07 import is needed by a reference elsewhere in the file; I'll confirm which type before settling on it.

The proxies (proxy1 in two finally blocks and spaCataSvcProxy in another) call Dispose directly. The regenerated proxy classes probably implement IDisposable explicitly, so the call has to go through an IDisposable cast. The null guard stays, so a proxy that failed to construct still doesn't throw in the finally block. Wrapping them in using statements would be tidier, but it would restructure the try/finally blocks for no behavioural gain.

Edge cases: Reset at each level must still hit the same branch. The currentGrid check for the panel is untouched, so the other grid keeps whatever it did before. Other screens that shared the missing buttons need the same treatment; the purchase screens are being handled alongside this one. If there are further screens I don't yet know of, they still need a look.

A test should open the screen, raise the self-defined Reset button at level 4, and confirm the assembly list reloads. It should also raise ToolButton.Panel with grid "A" active and confirm dgvBrowse's panel toggles. Finally, it should check that the toolbar no longer asks the framework for a Reset or Detail button.